The static index that tracks the active background texture in Main_bg is misspelled `btg_textvalue`, while every sibling index follows a `bg_`/item-name pattern. Rename it to `bg_textvalue` so its name matches its purpose and other scripts can find it by the expected name.

Main_bg keeps one public static int per category to remember which item is active: `bg_value`, `bookrack_value`, `sofa_value`, `Carpet_value`, and, for the background texture, `btg_textvalue`. The reset code in the same class zeroes it. `Bg_TextFun` uses it to hide the previously shown `bg_texture` entry, show entry `a - 1`, and then store `a - 1` back. The behaviour is correct; only the name is off, with a stray "t". That makes it hard to search for and breaks the naming pattern of its siblings.

I am renaming the field itself to `bg_textvalue` rather than adding an alias property. An alias would leave two names for the same state. Because the field is public static, other scripts may read or write `Main_bg.btg_textvalue`, probably for saving or restoring the room, so I need to search the project and update every reference in the same pass, or the build breaks. Unity serialization does not apply to static fields, so no scene or prefab data depends on the old name. A quick check should confirm that switching textures still hides the previous one, and that after a scene reload the index starts at 0.